Parts that reach a work order by being pulled from a PO currently land on the order's estimate item without any taxable setting. The new invoice tax only counts parts marked taxable, so these PO parts would drop out of the tax even when the order taxes parts. A part pulled this way should be taxable exactly when the order taxes parts, the same as a part added on the W/O screen, so invoices charge the right tax.

When a PO part is received against a work order line and no matching WO_Parts row exists yet, this code inserts a new WO_Parts row. It fills in fid, part number, description, quantity, cost, retail prices, condition, inspection fields, serial and pull PO, but it never sets taxable. The invoice calculation is now moving to sum a parts_taxable amount from each part's taxable flag and tax only that, so a part inserted here would carry whatever the column defaults to. That probably means it is treated as not taxable, and tax on real parts would silently disappear. The update branch leaves taxable alone, which is fine because the existing row already holds its own value.

My fix is to decide the flag at insert time, not patch it at read time. The invoice code should keep honouring a per-part flag, because a user can mark a part exempt. I look up the order through the estimate: WO_Estimate.id equals @fid, WO_Overview.id equals e.fid, and tax_parts = 1. A nonzero count becomes @taxable, which then goes into the insert. That matches the W/O screen's behaviour, though the screen's exact rule still needs a look. A test should pull a PO part onto an order with tax_parts set and check that the new row is taxable and shows up in the invoice tax. It should also check that an order without tax_parts gets a non-taxable part.